The mission registry's daily regeneration and rarity reward scaling have no tests. I want slots generated before today's midnight to regenerate, slots generated after it to be kept, and common, rare and epic slots to pay the expected multiples of the base reward. The mission browser depends on both.

The existing registry test only covers the current moment. It checks that `gMissionReg.ShouldReGenerate()` is true, calls `SetGenerateStamp()`, and checks that it is then false. That never touches the day boundary, which is the part the mission browser depends on: yesterday's slots must be replaced and today's must stay. `SetGenerateStamp()` always stamps "now", so I write the stamp myself. I store a file-time string through `PlayerPrefs` under the same encrypted key and `gEncrypt.ToDB` wrapping the registry uses. I set one stamp a minute before `DateTime.Today` and one a minute after it. The second stamp may lie in the future if the test runs just after midnight, but it still falls on today, so it should probably still count as current.

In the same test I pin the rarity scaling of `getAbsReward`. For a base of 1050, rarities 0, 1 and 2 should give 1050, 1575 and 3150, which is 1×, 1.5× and 3×. I map the rarities with `Select`, so the file needs `System.Linq`.